The profiler mode that writes trace-event output is called `TrackerTraceEvents`, which is awkward and leaks an internal detail into a name users choose. It should be called `TraceEvents` everywhere. The default log path should still get the "traceevents" extension for that mode.

`GetDefaultLogPath` takes the build state directory from the `BuildRequest`, combines it with "beedriver", and sets the extension. The extension is "traceevents" when `ProfilerMode` equals the trace-event mode and "json" for any other mode. The comment next to it names the mode too. Once the enum member is renamed to `TraceEvents`, this comparison has to use the new name or it will not compile. The comment should say `TraceEvents` as well, so the two stay in step. The path logic itself does not change.

The rename happens in the `ProfilerMode` enum, and every other use has to be updated with it. That probably includes places that parse or print the mode, such as a command-line option, which still need a look. If the member name reaches users through text, old spellings may stop working, so that also needs checking. A test should confirm that `TraceEvents` produces "state/beedriver.traceevents" and that other modes still produce "state/beedriver.json".